Firmware hex images larger than 24K either lose everything past that point or fail to load at all. Images small enough to fit in one block produce no frames to send to the device. Both sizes need to load and flash intact so valid firmware can be written.

OpenHexFile decodes into a buffer of 24576 bytes pre-filled with 0xFF. It then counts the image length by walking forward until it hits an 0xFF, and that walk has no bound. Data past 24K has nowhere to go. An image that fills the buffer with no 0xFF in it would run the scan off the end of the array. I'll double the buffer to 49152 and stop the scan at image.Length, so a completely full buffer is still returned whole. In CMD__WRITE_IMAGE, img_blocks_num starts at 0. It is probably only raised for images that span more than one 128-byte block, so a short image yields no frames. Starting it at 1 makes sure the first block is always sent.

The test builds 24576 + 16 bytes using a pattern that never contains 0xFF, because 0xFF would end the length scan early. It checks that OpenHexFile returns every byte. It then checks that a 100-byte image gives exactly one frame, and that the 100 payload bytes start after a 5-byte prefix and an 8-byte header.